The chest icon's distance function names its rotated sample point `at2`. The name says nothing about what the value is, so the shape code is harder to read than it needs to be. Similar throwaway names are being cleaned up across the mod's icon and UI code. The point should carry a name that says it is the input turned about the icon's centre. The drawn icon must look exactly the same as before.

In `Distance`, the incoming point `at` is shifted to the centre (16, 16), rotated by -0.35 with `Rotate`, and shifted back. The result is stored as `at2`. Every later shape term reads `at2` and never `at`. These terms are the `Box` body, the two `Edge` calls that form the lid wedge, the x-12 and |y-16|-7 cut-offs in `gap`, and the 2.2-radius hole at (10.5, 16). The comment above already says the shape is turned a little, so `turned` names the value by what it is. That is the whole fix. I will rename the local everywhere it appears and leave the constants, the Min/Max order and the comments alone.

I could also fold the rotation into a helper or rename `at` itself. Either would touch the signature or the other icon functions that share the `Box` and `Edge` style, and a pure readability pass doesn't need that. The rename is local to one method, so nothing else in the file needs to change. I still need to check that no other local or field in that scope is already called `turned`. Behaviour does not change. A test that renders the icon's distance field, or samples `Distance` at a few points, should give identical values before and after. The hole centre and a point on the lid edge are good samples to pin.